Several methods in the NeuroCheck acquisition driver name their local variables and foreach loop variables with the `m_` prefix (`m_device`, `m_dev`). In this code that prefix marks class fields, such as `m_colOpenDevices` and `m_LastErrorCode`. A reader therefore can't tell at a glance whether a method is working on a temporary or on driver state, and it is easy to misread which object is being closed or returned. The local names should describe what they hold and follow the normal local-naming style. Driver behaviour must not change at all.

The prefix shows up in several methods. The device-info routine fetches an `mv.Device` from `mv.DeviceManager.getDevice(index)` into a local called `m_device` and reads product and serial from it. The close-by-id routine keeps a `Device m_device` and loops with `m_dev` over `m_colOpenDevices`. The property-dialog routine declares `mv.Device m_device` as an out target for `GetMvDeviceByID` and passes it by ref into `FDevicePropertyGrid.SetDevice`. The close-all routine, `GetMvDeviceByID` and `GetDeviceByID` all use `m_dev` or `m_device` as the foreach variable. None of these are fields, but they sit right beside real fields like `m_colOpenDevices` and `m_LastErrorCode`, and that is the confusion I want to remove.

I'm choosing names by role rather than applying one mechanical rule. Foreach variables over the open collection become `openDevice`, which says where they come from. The matched result in the close routine becomes `device`. Locals holding the underlying Matrix Vision object become `mvDevice`, which separates them from our own `Device` wrapper. That matters in `GetMvDeviceByID`, where the wrapper's `mvDevice` member is read from the loop variable. There, `openDevice.mvDevice` reads clearly, while `m_device.mvDevice` looked like a field of a field. I'm avoiding `device` as the loop variable in `GetMvDeviceByID` and `GetDeviceByID` because both methods already have an out parameter named `device`. Reusing it would either fail to compile or be confusing.

The edge cases are about scoping. Before naming a local `mvDevice` in the device-info and property-dialog methods, I still need to check whether the driver class has a field or property with that name. If it does, the local would silently shadow it. The wrapper class `Device` has such a member, but that doesn't clash with a local in another class. The `ref` argument to `SetDevice` must stay the same local that received the out value, so both renamed uses have to match. In the close routine, the found element is still removed from `m_colOpenDevices` only after the loop has exited via `break`, so the collection is never modified during enumeration. I'm leaving the `if (!isOpen) close()` condition in the info routine exactly as it is. This is a rename only, and that condition deserves its own look in a separate change.

Nothing outside these methods should need to change, because every renamed identifier is method-local. Public signatures stay the same, including the `out mv.Device device` and `out Device device` parameters, so callers are unaffected. I'll still search the file for any leftover `m_dev` or `m_device` so the cleanup is complete.

Since behaviour must be identical, the main check is that the project compiles without new shadowing warnings. The existing driver tests should also pass unchanged. A useful regression test opens two devices with different temp ids and closes one by id. It should assert that only that one is closed and removed, and that `GetDeviceByID` and `GetMvDeviceByID` return true with the right object for the remaining id and false for the closed one. It should also check that closing all devices empties `m_colOpenDevices`.